The performance window reports the wrong numbers when more than one copy of the watched program is running. RAM, CPU and IO figures are taken by executable name, so they can come from a different copy. The handle counts come from this tool's own process, not the watched one. When the display time or the graphs are reset, automatic logging stops firing on its normal schedule for a while. Closing the window leaves timers and performance counters alive. Every figure and log entry should describe the chosen process, by its ID, and closing should clean up properly.

Right now the form builds its per-process counters (Working Set, % Processor Time, % User Time, % Privileged Time, IO Data Bytes/sec, IO Data Operations/sec) with m_WatchedProcess.ProcessName as the instance name. Windows names the instances of a "Process" counter category after the executable and adds "#1", "#2" and so on when several copies run. The bare name therefore points at whichever instance holds it, and that is not necessarily the process the user picked. The timer handler has a separate bug: it calls Process.GetCurrentProcess() to read handle counts, so those figures describe this application and not the watched one.

For the counters I want a small helper that walks the instance names of the "Process" category. It skips any name that is neither the process name nor the process name followed by "#". For each candidate it opens a read-only "ID Process" counter and compares its RawValue with process.Id. On a match it returns that instance string. An instance can disappear between listing and reading, which raises InvalidOperationException, so I catch that and keep going. If nothing matches, I fall back to the plain ProcessName, which is today's behaviour and better than throwing. I prefer matching on the ID counter over guessing a "#n" suffix from the process's position among processes with the same name, because Windows does not promise that ordering. The ID counter is the one fact that ties an instance to a PID. The temporary counter goes in a using block so the scan leaks nothing.

For the handle counts I look the process up with Process.GetProcessById(m_WatchedProcessID) instead of GetCurrentProcess. The watched process can exit while the form is still open. In that case the lookup throws, so the tick should simply return rather than crash the timer thread or log garbage.

The autolog timing depends on m_LastAutolog. Both places that call m_sw.Reset() and m_sw.Start() (the graph reset routine and the display-time change handler) leave m_LastAutolog at its old value. It is probably compared with the stopwatch's elapsed time, so after a reset the next autolog waits until the new elapsed time climbs past the stale mark. Setting m_LastAutolog to 0 next to each stopwatch reset keeps the two in step.

Closing the form should stop m_BackgroundTimer first, so no Elapsed callback runs against counters that are being disposed. Then it disposes every counter the form owns: the six per-process ones plus cpuCounterTotal and pfcNetwork. I use a null-conditional dispose because pfcNetwork, or any counter whose setup failed, may never have been assigned. The existing bounds-saving code in FormClosing stays as it is after this cleanup.

A test should start two copies of the same executable, open the window on the second copy, and check that the counters' instance name resolves to that copy's PID and that the handle counts match that process rather than the tool. Killing the watched process while the window is open should leave the timer running without exceptions. Changing cboDisplayTime after autologging has run should make the next autolog arrive one normal interval after the reset. Opening and closing the window repeatedly should not build up live counters or timers.